The Clone methods on the ribbon customization classes name their local variable inconsistently: "sec" in WSRibbonRoot and "source" in the tab and panel source references. "source" is especially confusing because the object being copied from is the source. The local should read clearly and consistently as the clone.

In WSRibbonRoot.Clone, a new instance of the runtime type is made with Activator.CreateInstance(this.GetType()) and stored in a local named "sec". CopyFrom(this) is then called on it, and it is returned. The panel and tab source reference classes follow the same pattern with a local named "source". That reads backwards, since "this" is the real source of the copy. "sec" is just unclear. I am renaming the local to "clone" in each of these methods so the three read alike and say what the object is.

This is a pure rename of a method-local variable. The construction through GetType, the CopyFrom call and the return type all stay as they are, so subclass instances still clone to their own type. Public signatures and documentation includes do not change, so no caller is affected. Other Clone methods may use the same pattern and would probably be worth a look. No new test is needed. Existing clone tests, if any, should pass unchanged, confirming the clone keeps the runtime type and copied state.